Editing the process configuration of an OPC DA interface and pressing OK drops the watchdog settings from the process argument line. The "-wdtag WD2 -wdtime 9" part disappears, so afterwards the Watchdog configuration dialog no longer shows the tag and timeout. Saving the process dialog should leave an existing watchdog in place, as the property pages already do, so users do not silently lose monitoring.

At present the process-configuration action takes the server that the form returns from GetModifiedServer and passes it straight to CimioApi.SetServerConfiguration. The form rebuilds the argument line from its own fields and probably knows nothing about the watchdog switches. The saved line therefore loses "-wdtag … -wdtime …". The server object still carries WdTag and WdMaxTime, so the information is there but never written back. The fix is to call CimioApi.UpdateOpcDaWatchdogArguments with the server's own WdTag and WdMaxTime before saving, which is how the property pages handle it. I prefer that to teaching the form about watchdog arguments, because it keeps one code path for building those switches. It is worth checking how UpdateOpcDaWatchdogArguments behaves when no watchdog is configured: it should leave the line without switches and not add empty ones. The call sits inside the existing try, so its failures are reported the same way as save failures.

The test should set up an OPC interface whose process line already holds "-wdtag WD2 -wdtime 9". It selects the process row, runs the single action, and presses OK. It then asserts two things: the saved file still contains "|IO_OPC2 -wdtag WD2 -wdtime 9|IODRIVER|", and the WatchdogConfig dialog then shows "WD2" and "9" in its wdTag and wdMaxTime boxes.